The program hard-codes its production database connection, server and credentials included, in the source. Pointing it at another server, or changing the credentials, means editing and rebuilding. The connection should come from the application's configuration file so it can be changed per environment without touching code.

Today `Program` holds `connectionString` as a literal naming `.\Prod1`, the `GCrawlerProduction` catalog and an `sa` login. Any change of environment means a code edit. I want to read it through `ConfigurationManager.ConnectionStrings["GCrawlerProduction"]`. That means the app config needs a connection string entry under that name, and the project probably needs a reference to System.Configuration; both still need a check. If the entry is missing, the lookup comes back null and the program fails on first use, so the name has to match exactly.

A test has to prove the program really reads the setting and not some leftover literal. I'll rewrite the copied `hKeys.dll.config` so its Data Source points at port 1 on loopback with a one-second timeout, run job 1 with its data, and restore the file in a finally block. Then I'll assert that no rows reached the `entities` table.